In Outlook 2007 the add-in adds nothing to the right-click menu of contacts and mails. The ribbon context menus it uses in newer versions do not exist there, so 2007 users get no way to chat or call someone from a selected item. They should get the same entries as later versions: Chat, Call, Call from Phone and Video Call, each enabled only when the communicator allows it, with a submenu of "to contact" plus the contact's phone numbers when there are numbers. Separately, "Call from Phone" must place a phone call, not a computer (VoIP) call.

Today the add-in only builds context menu entries through ribbon XML callbacks. Outlook 12 loads no ribbon XML for item context menus, so on 2007 the right-click menu stays empty of our entries even though `bOutlook2007` is already known at startup. The selection state the ribbon callbacks rely on, `CollectSelection` with its flags `bVis`, `bChat`, `bCall`, `bCallComp` and `bVideo`, plus the phone list from `GetCurretnSelectedPhoneNumberList` and `canContactTOIM`, is all usable without the ribbon.

Outlook 2007 offers `Application.ItemContextMenuDisplay`, which passes the menu's `CommandBar` and the current `Selection` when the menu opens. I'll subscribe to it only when `bOutlook2007` is set, next to the other event hookups, so newer versions keep their ribbon menus and never get the entries twice. In the handler I call `CollectSelection(Selection)` first, return if `bVis` is false, and then add Chat and the three call entries. Every control is added with `Temporary: true` so nothing stays in Outlook's command bars after Outlook closes.

For the call entries I follow the ribbon layout instead of inventing a flat list. With no numbers selected, each entry is a plain button tagged "IM" that goes to its existing handler: `cbCallFromComputer_Click`, `cbCallFromPhone_Click` or `cbVideoCall_Click`. With numbers, it becomes a `CommandBarPopup`. The popup holds a "to contact" entry only if `canContactTOIM`, then one entry per number. Each is tagged as the call type, a "#", then "IM" or the number, and they share `CallMenuClickHandler`. That handler already reads this kind of tag, so I add no new dispatch. A small helper for the button-or-popup choice keeps the three call kinds from repeating the same code. The popup itself carries the enabled flag, so a disabled call kind hides its numbers.

While wiring this up I noticed a branch that sends the selected address with `CommVoIPCall` / `CommVoIPCall_ID`. By its surroundings this is probably the call-from-phone path, and it should use `CommXsiCall` / `CommXsiCall_ID`, one for a phone number and one for contact IDs. Otherwise "Call from Phone" places a computer call. I should check that no other caller expects the VoIP behaviour there.

The test host also needs work. It has to raise the context menu event with a command bar and print its controls, popups included, the same way it prints ribbon menus. Clicks need to resolve by path for both kinds of entry. The startup code that each Outlook version's fixture repeats can move into a shared base class, which makes a 2007 fixture cheap to add.

The tests should check that Outlook 12 starts without ribbon XML. For a contact with a business number, the menu should show Chat and three submenus, each with "to contact" and the number. For a contact without numbers and without video support, it should show plain buttons with Video Call disabled. Clicking should reach the communicator with the right kind of call: a computer call to the number, a video call to the contact's ID, and a phone call to the contact's ID for "Call from Phone".